In the main window's data grid, cell values can be clipped or hidden entirely, especially under Mono, where a cell shorter than a line of text plus a little padding shows nothing. Every cell should be tall and wide enough to display its whole value, so users can read and enter results.

The designer code for dataGridViewData sets a bold Calibri 12 point font in RowsDefaultCellStyle and makes rows resizable. It never sets RowTemplate.Height, so rows keep the default template height. With a 12 point bold font that height is probably too small. Under Mono, a cell shorter than the text height plus 4 px draws nothing at all. I am setting RowTemplate.Height to 30 in the designer so that every new row starts tall enough. I prefer this to auto-sizing rows at runtime, because the height is fixed and predictable and it applies to every row the grid creates.

Height is only half of it, because column widths can also clip values. In the form code, after the grid is filled and after the columns are made NotSortable, I also need to call AutoResizeColumns. A test should check every cell: the text measured with TextRenderer in the cell's inherited font must fit the cell's width, and the text height plus 4 must fit the cell's height.